This file declares a block of using aliases at the top: IDirect3DDevice, IDxgiAdapter1, IDirect3DTexture2D, WinApiRect and others. Each one only renames a Vortice Direct3D11, DXGI or RawRect type. Readers have to map every alias back to the real Vortice/D3D11 name before they can search the docs or compare with other code. I want the file to use the library's own type names directly and drop the alias block. Behaviour must stay exactly the same. The point is to make the capture/encode pipeline easier to read and maintain.

Right now the file opens with about seventeen using aliases mapping invented names to Vortice types. Examples are IDirect3DDevice to ID3D11Device, IDxgiOutputDuplication to IDXGIOutputDuplication, IDirect3DVideoProcessorOutputView to ID3D11VideoProcessorOutputView, and WinApiRect to Vortice.RawRect. Everything below uses those aliases: FindOutput, the desktop-duplication factory path, AcquireNextFrame handling, CreateOffscreen, the cursor compositing via IDxgiSurface1.GetDC, the pipeline fields and constructor, and the nested Encoder with its ring textures and video processor objects. The aliases add no behaviour. They are pure renames, and the mixed casing (Dxgi vs DXGI) makes the code look unlike the Vortice and D3D11 documentation.

The fix is to delete the alias block and write the real type names everywhere they were used. The file already imports Vortice.Direct3D11, Vortice.DXGI and Vortice.MediaFoundation. It also already uses unaliased names like ID3D11Multithread, OutduplDescription and IMFTransform. So ID3D11*, IDXGI* types resolve without new usings. RawRect lives in the Vortice namespace itself. Since this file sits in NorroFen.Media, I should check that some using or the global usings brings Vortice into scope. Otherwise bounds needs a qualified name. The Vortice.Mathematics import does not cover it.

The alternative would be to keep aliases but align their spelling with the library. That still leaves a translation layer for no gain. Another option is to fully qualify every type inline, but that is noisier than the plain names the existing usings already allow. Direct names are the simplest and match the rest of the file.

One spot needs care. MFCreateDXGISurfaceBuffer is passed typeof(IDirect3DTexture2D).GUID. An alias resolves to the same type, so typeof(ID3D11Texture2D).GUID yields the identical interface GUID. The QueryInterface<T> calls likewise stay on the same interfaces: IDXGIOutput1, ID3D11Texture2D, IDXGISurface1, ID3D11VideoDevice and ID3D11VideoContext. Nullable annotations stay as they are, for example out IDXGIAdapter1? adapter in CreateOffscreen versus the non-nullable out in FindOutput. The Korean and English comments stay too. The ResultCode.WaitTimeout comparison is already fully qualified and stays untouched.

Beyond this file, I should grep the project for any of these alias names. C# using aliases are file-scoped, so other files could only depend on them through their own declarations, which I'd leave alone. The nested Encoder is a private partial class, and the GpuVideoPipeline type is partial too. If another part lives in a different file and happened to declare the same aliases, it would be unaffected. But it is worth a look for consistency.

No behavioural test is needed beyond the build succeeding and existing tests passing. If anything, the offscreen path via CreateOffscreen is the natural smoke test. It creates the device, constructs the encoder with its ring textures and output views, and submits a sample through the DXGI surface buffer. Running it confirms that the interface GUIDs and QueryInterface targets still resolve identically.